In the main window, several menu entries do nothing when clicked. Appointments, every entry under the watch list menu (All, Absentee Appmnts., Cancelled Appmnts., Waiting List, QCS, Planned treatment), the Absentee/Canceled and Appointment statistics entries, and Resources and Bookingcategories under settings all show up and look enabled, but clicking them opens nothing. Users have no way to reach these screens from the menu. Each entry should open its screen: the appointment book, the matching watch list, the statistics windows, the resource dialog and the booking category dialog.

The designer code for the main form builds each of these ToolStripMenuItems with a Name, Size and Text and attaches them to their menus. None of them gets a Click subscription, so each click is raised with no listener and is silently dropped. That is not the whole cause. Most screens can already be opened: OpenWatchList, OpenAppointments, ObjUIScheduler.OpenResourceDialog and BookingCategoryUI are routes the menus should use, and OpenAppointmentStatistics and OpenWaitingListStatistics are being written alongside the wiring.

The handlers live in the form's other partial files. mnuWatchListAll_Click and its siblings each call OpenWatchList with the matching eWatchList value. mnuAppointments_Click calls OpenAppointments. mnuAbsenteeCanceled_Click calls OpenWaitingListStatistics(false). mnuAppointmentStatistics_Click calls OpenAppointmentStatistics(false). mnuResources_Click opens the resource dialog. mnuBookingCategory_Click shows the category dialog and then refreshes the scheduler's appointments so category changes show up. Several of these handlers are being filled in at the same time as the wiring, because the empty #region blocks for the watch list handlers have no bodies yet. What is left for the designer file is one `Click += new System.EventHandler(...)` per item, placed right after each item's Text assignment. That is where the forms designer would write it.

I could subscribe the events in the constructor or in Load, next to the handlers. I am keeping the subscriptions in InitializeComponent instead. The designer already owns the setup of these items, and putting the wiring there keeps it visible in the Properties/Events grid. It also means the designer will not drop or duplicate the subscriptions the next time someone edits the form visually. I am following the file's existing style: `this.`-qualified references for items that are fields, like mnuAppointments, mnuAppointmentStatistics, mnuResources and mnuBookingCategory, and bare names for the watch list and statistics items, which are declared as locals here. Writing some handler names with and without `this.` makes no difference.

One mapping needs care. The item named mnuWaitingListStatistics has the text "Absentee/Canceled", and its handler is mnuAbsenteeCanceled_Click, not a waiting-list handler. The handler name follows the visible label, which is what the user clicks, so this is intended and not a typo. Also, the Appointments toolbar button goes through _cmdAppointments_Click, which logs a PerformanceLogger feature start. The menu route deliberately does not log, because it calls OpenAppointments directly. I am leaving that difference as it is.

The main risk is double subscription. If any of these items is already wired somewhere else, in a constructor, another partial file or a Handles-style helper, a click would open the screen twice or show a dialog twice. I still need to search the project for other `+=` on these item names before settling on this. I also need to check that every handler name I reference exists exactly once with an (object, EventArgs) signature, or the form will not compile. mnuPlannedTreatment_Click, mnuResources_Click and mnuBookingCategory_Click are written without `this.`, and they resolve the same way.

A test should drive each menu item with PerformClick and check that the expected screen opens exactly once. For the six watch list entries, it should check that OpenWatchList receives the right eWatchList value. For Absentee/Canceled and Appointment statistics, it should check that the isStartedFromElderix flag is false. For Bookingcategories, it should check that the appointments refresh runs after the dialog closes. An error thrown inside OpenResourceDialog or the statistics openers should reach HandleError and not escape the click.